Transition arrows in the flow designer render wrongly in two cases. When the end point falls outside the flattened path's segments, the arrow end is computed from the first segment instead of the last. Also, the revert-action label is placed before the bidirectional state is refreshed, so it can end up in the wrong position. Both the arrow and the label should track the actual path.

In the end-point logic, when no segment is matched, the fallback assigns endSegment from this._flatten[0]. That is the start of the flattened path. The end of an arrow should fall back to the final segment, so I am switching it to this._flatten[this._flatten.Length - 1]. A one-segment path gives the same index either way. An empty _flatten would fail under either version, so I should check whether the caller already rules that out.

In the revert-transition branch, the text block gets RevertTransitionText and is measured. Then PlaceText is called with Start and _arrowLine3. I think placement depends on the geometry that UpdateBidirectional sets up, so if that has not run yet, the label uses stale lines. Calling UpdateBidirectional right after the measure keeps the text size current and refreshes the geometry before placement. I need to confirm that UpdateBidirectional does not itself re-enter this layout code. A test should cover the end-point fallback on a multi-segment path, and label placement after toggling a bidirectional transition.